The UI test in which Grace opens her newest Bracket on its Features tab and then its Drilling assembly ends with a 30-second wait before its last screen capture. That one pause makes the test much slower than the rest of the script. The test should finish faster while still capturing the loaded assembly screen.

The host script signs Grace in, opens Bracket on its Features tab and captures a screen. It then taps the Tools tab and the second spreadsheet row, taps MenuButtonText 0 to open the Drilling assembly, and waits 30 before the final "screen". Every other wait in the script is 2 to 8. The 30 stands out, and it is probably leftover padding from when opening the assembly was slower or flaky. It adds a lot of run time to a single test.

I'll cut that wait to 10. That is still longer than the 8 used after other heavy navigations, so it gives the assembly some extra room to load. I'm leaving the rest of the command sequence alone, because the screens array is built by splitting output on "> screen", and its indices must still line up. The final screen assertions have to keep passing with the shorter wait. If the assembly turns out not to be ready by then, those assertions will catch it, and the wait can be raised again.